The bottom "more games" ad in MoreGameIcon gets stuck after New Year. Its elapsed time goes negative once the year rolls over, so the ad never rotates again. It should move on when the stored stamp is from an earlier year, as it does after 45 seconds.

MoreGameIcon works out elapsed seconds from the difference in DayOfYear, hour, minute and second against the values it stored in PlayerPrefs under the MoreGameBottomAD keys. It rotates and re-stamps only when that total is at least 45. When the stamp comes from late in one year and the check runs early in the next, the day term goes negative and drags the whole total negative. The comparison then never passes, the stamp is never refreshed, and the ad stays put for most of the new year. The pause-menu ad in UIPanelMenu has the same shape and is getting the same fix.

I could swap the manual arithmetic for a full DateTime stamp. That would mean new keys and a migration for stamps already saved. Treating any negative count as "move on" is the smaller fix. It also covers a clock set backwards, and it keeps the existing keys. A test should check these cases: a negative count rotates and re-stamps, a count of 44 does not, and a count of 45 does.